Test and example code create PublishInvoice ranges with a bare Status = 1 and check stopped ranges against a bare 3. These numbers hide what the status means. The status should read as the named published-in-use state so the tests show their intent and track the real enum.

In this test a second range is created for the Xades serial, numbers 51 to 100, with Status = 1. Nothing says that 1 means the range is published and in use. The same literal appears in other tests and in the example seeding code. Some assertions also compare the range's Status to 3, which means stopped. If the enum values ever shift, these silent numbers would go stale with no compile error. Using InvoiceStatusUse.UsePublished makes the meaning plain and ties it to the definition. I keep the (int) cast because Status is probably declared as an int on PublishInvoice. I leave the column type alone. That would be a wider model change with more risk than this cleanup needs.

The range-creating call sites should change together, including the example project, so no bare 1 is left behind. The stopped assertions move to EInvoiceStatus.StoppedPub. Its type against range.Status still needs a look so that Assert.Equal compiles and compares the right value. Behaviour should not change, provided UsePublished really is 1. It is worth confirming that before relying on it. The existing tests are the check: MoveRangesBack and the later steps should still see this range as usable.